The DD template reference provider still reaches its configuration manager, access-control node and workspace through the set's topology element and that element's tag collection. The other reference providers now get these from the set's topology element node and its view. Template lookup by name should do the same, so that all providers resolve their configuration context from one source and stay consistent.

Right now TryGetReferenceInfo casts the source node to ISetNode and reads the configuration manager from casted.TopologyElement.TagCollection. It builds GetDdTemplateByNameSpecifier using configurationManager.GetWorkspaceHandle(). On success it passes the tag collection's AccessControlNode and TopologyElement.WorkspaceId to BuildReferenceInfo. The block, unit-relation and template-listing providers now read everything from TopologyElementNode: the manager and access-control node from View, and the workspace from WorkspaceHandle. The lookup should match them. Otherwise one set node can resolve templates against a different manager or workspace depending on whether it is browsed or looked up.

I'll take the manager from TopologyElementNode.View.ConfigurationManager. For both the specifier and the reference info I'll use TopologyElementNode.WorkspaceHandle, not the manager's own handle. That way the workspace comes from one place, the same way the listing path gets it. Whether the specifier's identifier should be configurationManager.Identifier or the node's Identifier, as the listing uses, still needs a look; I'll leave it alone for now. The doc comment needs to say "topology element" instead of "tag collection". A test should check that a named lookup and the listing produce reference infos with the same manager, access-control node and workspace handle. It should also check that a non-set source node still throws on the cast.